The barcode frame conversion still refers to the barcode encoding exception types through the old `Global` namespace root. The libraries now live under `AlnoTo`, so this code no longer compiles. It should refer to the same exceptions under the current namespace, and its behaviour should stay the same.

When a barcode frame is converted to layout, the code builds a `BarcodeFrame` from the stored source and options. An exception filter catches `ArgumentException` and the barcode and QR encoding exceptions. Each of these becomes a report error ("Die Barcode-Nutzdaten liessen sich nicht kodieren") and a null frame. The two library exceptions are written as `Global.Barcode.BarcodeEncodingException` and `Global.Barcode.QrEncodingException`. The project has moved its root namespace to `AlnoTo`, so these names no longer resolve. I only rewrite the prefix to `AlnoTo.Barcode`. I leave the filter's shape alone: the same three types are caught, and any other exception still propagates. A using directive would also work, but the file already spells out full names, and the QR-bill branch does the same with `AlnoTo.Barcode.SwissQrBillException`.

Other leftover `Global.` references in the project probably need the same sweep and should be checked. A test should feed invalid barcode payloads and assert two things: an error lands in the report, and the result is null rather than a thrown exception.